EventRequest serializes itself using the wrong type. It inherits its serializer from a base fixed to NetsisNetLookUp. As a result, serializing an event request does not reliably produce the event's own fields, such as eventType and formId. That matters to anything that sends or logs an event request as JSON.

EventRequest derives from BaseSerializer<NetsisNetLookUp>, and that generic argument looks like a copy-paste slip. Whatever BaseSerializer does with its type parameter, it is doing it as NetsisNetLookUp rather than as EventRequest. So Serialize on an event request is probably built around the wrong class, and its output cannot be trusted to carry formId and eventType. The fix is to make EventRequest its own type argument, the same self-referencing pattern the base class evidently expects. I should still check what the base does with T, and whether other models in the same file make the same mistake.

For the test, I extend the existing event hook test in this file. It already checks that the form shows eventType 3 and formId 77. Next to that, I build an EventRequest with those values, call Serialize, parse the result as JSON, and assert that formId comes back as 77. That pins down that the model serializes its own properties. The test needs a using for the Models namespace.